The mini-game scripts carry redundant casts that add noise without changing behaviour. Examples are `as ObjectSequence` on `Instantiate` results, `(System.Array)` on arrays passed to `Randomizer`, and `(int)` on `CurrentChildIndex`. We want these cleaned out across the games, including the room-choosing one, so the code reads clearly and behaviour stays the same.

In ChooseTheRightRoom, `_currentImage` and each of the four entries in `_rooms` are assigned with `Instantiate(...) as ObjectSequence`. Since `_imagePrefab` and `_roomPrefab` are probably already typed as ObjectSequence, the generic `Instantiate<T>` overload returns that type directly. That makes the `as` redundant. It is also mildly misleading, because it suggests a null result is possible when it is not. Dropping it lets the compiler pick the generic overload, and the position and rotation arguments stay exactly as they are. I should still confirm the prefab field types, because if either is declared as a plain Object or GameObject the cast is load-bearing and the line would stop compiling.

The same cleanup applies in the other game scripts. The `as Kid` and `as Transform` casts go. The `(System.Array)` casts into `Randomizer` go, as do the `(int)` casts on `CurrentChildIndex`, the `.Cast<Transform>()` in a LINQ chain and a redundant `.ToArray()`. I'm choosing removal over rewriting the calls, since nothing about the logic needs to change. Verification is simply that the project compiles and that each game still spawns its rooms, images and kids exactly as before.